On Linux and macOS, the system folder cannot be set through the TORDANIX_SYSFOLDER environment variable, because only a machine-wide value is looked up. Users on those platforms should be able to set the variable in their environment and have it honoured, as it already is on Windows.

SystemFolderProvider falls back to reading EnvironmentVariableName with EnvironmentVariableTarget.Machine. That target is backed by the registry and only means something on Windows. On other platforms .NET returns null for it, so a TORDANIX_SYSFOLDER exported in the shell is never seen. The code then falls through to the error path even though the user set the value. The fix is to keep Machine on Windows, so existing setups that rely on the system-wide value behave as before, and to read the Process target elsewhere, which is where exported variables live on Unix. I am choosing this over switching to Process everywhere, because on Windows a machine variable set after the process started, or not inherited, would then be missed.

The existing IsNullOrWhiteSpace check still treats empty or whitespace-only values as unset on every platform. Tests should cover this. On non-Windows, a process-level variable should be picked up, and an empty or whitespace value should still hit the error. On Windows, the Machine lookup should be unchanged.